The orchestration workflow activities do not compile. The Guard helpers are imported in a way the compiler rejects. This job activity's validator also names an error number that does not resolve. The part should build again, and the unbound-property error should carry the number the other validators use.

When JobHeaderSummary is neither bound nor set, the validator builds a ValidationError with PropertyMustBeBoundOrNotNull as the text. Its number comes from ValidationError.StandardErrorNumbers.UnboundProperty, which probably does not exist on the workflow ValidationError type. Separately, CYRETIX.Common.Guard is imported with a plain using, as if it were a namespace. It is probably a static class, so a using static is the right import, and every activity file with that line needs the same fix, not just this one.

For the error number, I do not want to invent a new value. The other validators in this part pass 5001 as a literal for a property that is unset or unbound. So I add small enums that give 5001 the names each file already expects, and here I cast JobEngineErrors.UnboundActivityProperty. The message, the false warning flag and memberName stay as they are. A test should check that an unbound, null JobHeaderSummary yields exactly one error, with number 5001 and that member name.